Asking the dictionary store whether the on-disk dictionary has changed currently counts as acknowledging the change. If anything calls the timestamp check before reading the dictionary, the next read returns the old, stale instance instead of the updated one. The check should only report whether the dictionary is out of date, and the next read should still pick up the new contents.

Right now CheckTimeStamp compares the stored timeStamp and the given time against ChemDataDictionary.GetLatestDictionaryWriteTime(). When either is older, it overwrites timeStamp with the tracked time and then returns true. The Dictionary getter relies on that side effect: it calls CheckTimeStamp and rebuilds when it gets true. Any other caller that asks first, such as a test or outside code, consumes the change. The getter then sees an up-to-date stamp and keeps serving the old dictionary. So the query has to be side-effect free, and advancing the stamp belongs to the code that actually rebuilds.

I make CheckTimeStamp a pure comparison and wrap it in threadLock so it reads timeStamp consistently with the getter. The getter probably already holds that lock, and C# locks are re-entrant, so that is fine, but it is worth a look. Inside the rebuild branch I set timeStamp to the latest write time before building the new ChemDataDictionary. That keeps the method-CDD carry-over as it is. The test should write a newer file, assert CheckTimeStamp(DateTime.MinValue) is true, and then check that Dictionary returns a different instance with the new entry.